The typed QueryListSingle table in the EntityData dataset is incomplete. Its class currently has little more than the static schema helper. It has no column definitions or column accessors, no constructors, no enumeration, and no row creation, so the single-record query results for the customs write-off (chgoff) list cannot be loaded or read in a typed way. The table needs to hold the same set of fields the query returns: sequence number, EMS number, trade and owner codes/SCCDs/names, write-off count, times, status and type codes with their display names, default status, declaration time, download type and a selection flag. Callers should be able to bind, clone and serialize it like the other tables in the set.

Right now QueryListSingleDataTable is declared as a partial DataTable that implements IEnumerable, but the body I can see begins at GetTypedTableSchema. Nothing defines its columns. Nothing constructs it with a table name. Nothing tells the framework which row type to create. The DataSetNemsDcr class expects to expose it through a QueryListSingle property alongside QueryList and the DN_NEMSDCR* tables. Without the table's own plumbing that property would hand back an empty, untyped shell, and any QueryListSingleRow accessors would have no column fields to read.

The fix is to give the table the same shape the typed-dataset generator gives every other table in this set. I can see that pattern in DN_NEMSDCRBILLTYPEDataTable, which is being filled in the same way. That means a private DataColumn field per column and a public parameterless constructor that sets TableName to "QueryListSingle" and runs BeginInit/InitClass/EndInit. It also needs an internal constructor that copies CaseSensitive, Locale and Namespace only when they differ from the parent DataSet, plus a serialization constructor that calls InitVars. I'm sticking with that template rather than hand-rolling something leaner, so that designer regeneration, Clone and binary serialization all behave the same as the sibling tables.

The columns are seqNo, emsNo, tradeCode, tradeSccd, tradeName, chgoffTmsCnt, ownerCode, ownerSccd, ownerName, chgoffBeginTime, chgoffDueTime, status, chgoffTypecd, statusName, chgoffTypecdName, defaultStatus, chgoffDclTime, DownType and selected. All of them are typed as string with MappingType.Element. Some of these look numeric or date-like (the count, the times), but the query source probably returns them as text. Keeping them as strings avoids conversion failures when a value is empty. The casing is inconsistent: DownType is capitalized and the rest are camelCase. I'll keep those names exactly, because InitVars looks columns up by name and the incoming data must match.

InitVars has to re-bind every field from base.Columns by the same names. Clone depends on that: it calls base.Clone, casts the result, and re-runs InitVars on the copy. The serialization constructor depends on it too. If a name in InitVars drifts from InitClass, the field silently becomes null and the column accessor returns null. That is the main edge case to guard. CreateInstance must return a new QueryListSingleDataTable so Clone produces the typed class. NewRowFromBuilder and GetRowType must point at QueryListSingleRow, which probably still needs a look to confirm it exists with matching typed properties. GetEnumerator just forwards to Rows.

Outside this table, DataSetNemsDcr needs its table field, its property, and its InitClass/InitVars wiring for QueryListSingle. That wiring is in progress in the dataset file. DN_NEMSDCRHEADTYPEDataTable also gains GetRowType, and the BILLTYPE table is being populated the same way. The .xsd behind this should probably be checked so the designer does not regenerate something different.

A test should construct a DataSetNemsDcr and assert that QueryListSingle is non-null, named "QueryListSingle", and has exactly these nineteen string columns in order. It should check that each xxxColumn accessor returns the column of the same name. It should also check that Clone() returns a QueryListSingleDataTable whose accessors are still non-null, and that NewRow() yields a QueryListSingleRow. A round trip through WriteXml/ReadXml or binary serialization should keep the columns bound.